The Vitals hook class still declares an after-call and a prefix delegate for GetDefaultStats, along with a comment calling it static. It looks orphaned: probably nothing hooks it. Hook delegates should match the hookable events, so modders aren't misled into expecting a GetDefaultStats hook.

Right now the hooks class nested in Vitals declares hook_GetDefaultStats (void) and hook_GetDefaultStatsPrefix (bool), both parameterless. A summary explains the missing self as a sign that the method is static. Across the hook files, the pattern is that each event subscribes through HookManager with AccessTools.Method and is typed by a matching hook_ delegate. These two delegates look left over: probably no event uses them. I could add events for them instead. But if GetDefaultStats can't be resolved on Vitals, AccessTools.Method would give HookManager nothing to patch, and any subscription would fail. So I'll remove both delegates and their comment rather than give them events.

Before deleting, I need to search the project for any event or mod code that names hook_GetDefaultStats or its prefix form, because removal would break those at compile time. The same alignment is happening elsewhere. Orphans like StartPrintPrefix and AnimControlledPlayer are dropped. Events missing their delegate types, such as disableToggledCrouch and resetJumpInputBlock, gain them. A useful test uses reflection over each hooks class. It should assert that every hook_ delegate is referenced by an event and every event's target method resolves.